Recorded games cannot be played back on the game screen. A replay should rebuild the game from its record and show every move in the recorded order. Flower-bed tiles must keep orienting and flipping as they do today while tile orientation is extended to support this.

When the flower bed builds its pieces, it calls DoInstantOrientation(pieceTuple.Orientation, pieceTuple.Flipped) on each TileGO. In the else branch it calls piece.DoOrientation(orientation, flipped). To replay a record, each queued move has to finish showing before the next one starts. So I am giving TileGO's two orientation methods a third argument, probably a completion callback. That gives a caller a way to react once the rotate or flip is done.

I am making the argument explicit rather than optional, so every call site has to choose what to pass. Nothing in the flower bed needs to wait on orientation, so both calls here pass null. TileGO must therefore treat null as "no follow-up" and must not throw. Other TileGO callers will need the same update, and that still needs a check. A test should pin down that bed setup and the else placement branch still give the right orientation and flip with a null argument, and that they raise no exception.